The FPS overlay shows no figures for games: the frame stream coming from PresentMon is never recognised. Its per-frame column is spelled in lower case ("msBetweenPresents"). Also, when monitoring stops, a late sample can overwrite the final status, such as the "PresentMon stopped or was not found" error. Both should be fixed.

The header parser walks the CSV columns and records the indices of Application, ProcessID, MsBetweenPresents and TimeInSeconds. It only treats the line as a header when iPid, iMsg and iMsgG are all non-negative. PresentMon 2.x with --v1_metrics, which fpsmon.ps1 passes through, emits "msBetweenPresents" with a lower-case m. The comparison is exact, so iMsg stays -1, no header is accepted, and no frames are ever counted. I'll match the spelling PresentMon actually uses rather than switching to a case-insensitive compare, since the other column names are already matched exactly.

In the polling loop, Latest is assigned from Pick(Native.ForegroundPid()) every 250 ms. If stopping is set while Pick runs, for example after the stream ends and the error is recorded, that assignment overwrites the error. I'll compute the result first and only assign it if !stopping still holds.

A test should feed a fake PresentMon stream and check three things. The final Latest.Error should read "PresentMon stopped or was not found". A single 60 ms stutter should be reported. Pick should yield the expected app, pid, fps, average and 0.1% low.